Every report form that prints record values has to convert `record.Data` to an object array before it can read an item by index. The two "Razem 3 Symbol wąski" forms (przychody and rozchody) do this seven times each, and the same pattern runs through many other forms. The repeated conversion makes the layout code hard to read and scan. It also means a wrong data shape only shows up when a report is generated. I want these forms to read record values by index directly, with the printed output left exactly as it is now.

Today the `Generate` method of both `Report_Razem_3_Symbol_waski_P` and `Report_Razem_3_Symbol_waski_R` reads slots 0 to 6 of the record. Each read is written as `(string) ((object[]) record.Data)[n]`. Slot 0 is the label in a 30-wide field at column 0. Slots 1 to 6 are amounts, right-aligned in 15-wide fields at columns 129 and 145 across rows 0 to 2. Beside them sit the fixed captions "Razem przychody" or "Razem rozchody", "w tym: Całkowite" and "Częściowe". The array cast is there only because `record.Data` is not typed as something indexable, so every caller has to restate what the record contains.

I plan to write each access as `(string) record.Data[n]` and keep the per-element string cast. This depends on `OutputRecord.Data` being declared as an indexable array of objects, probably `object[]`. That declaration, and every place that builds an `OutputRecord`, still needs a look to make sure it matches. I considered keeping the casts, or adding a small helper that fetches slot n as a string. A helper would only hide the same cast and would still let an array that is not an object array through at run time. Fixing the type once lets the compiler check every form. Converting elements stays the job of each form, because the slots hold preformatted strings.

The edge cases hardly move. A null `Data` still fails when it is indexed, as it does now. An array with fewer than seven items still fails with an index error. A slot holding something other than a string still fails on the `(string)` cast. A null slot still reaches `TextField` as null. The one case that goes away is a `Data` that is not an object array at all, which the type would now reject before the report runs. Coordinates, widths, alignment and captions stay exactly as they are, including the comment about the 30-character label limit.

The same edit has to go through every `TextOutputForm` subclass that uses the old cast. That covers the page-continuation forms that print "... c.d.", the import and export forms, the "Część nr" forms, and the inventory-sheet form that uses `Object[]`. Any code that assigns `Data` to something other than an array will stop compiling and will need fixing. Comments elsewhere that describe the cast throwing on the wrong shape are worth checking, so they still match the new behaviour.

A test should build an `OutputRecord` with seven distinct strings and run both forms. It should confirm the label appears at column 0 of row 0 and is cut to 30 characters. The six amounts should be right-aligned in columns 129 to 143 and 145 to 159 on rows 0 to 2, and the captions should sit unchanged at columns 51, 57 and 64. Comparing this output with output captured before the edit would show the refactor is neutral.